Several factory and UI scripts use throwaway names like `temp`, `tmp` and `temp2` for values that actually carry meaning. Examples are the two-character suffix of a hair child's name, the muffler object placed under a vehicle bone, a renderer being collected and a hair-type number. A reader has to trace each use to learn what the variable holds, and the muffler block in particular mixes a copied instance and the original model under one vague name. Each local should have a name that says what it holds, with behaviour left exactly as it is.

In the hair-variant lookup, `temp` holds the last two characters of each child's name. That value is compared against "_" plus `hairTypeValue` to pick `part_model`. The comment above already explains the suffix convention, so calling the variable `nameSuffix` lets the comparison read the same way the comment does. The Substring call and its assumption that names are at least two characters long stay the same. I am only renaming, not adding a length guard, because this pass is meant to leave behaviour alone.

The muffler block matters more. `temp` ends up as one of two things. If `part_model` already has a parent, it is a new instance of `part_model`. Otherwise it is `part_model` itself, moved under `customize_bone`. Later, when `tmpVE` is non-null, its children are searched for position marks. `placedMuffler` describes both branches accurately: whichever object actually sits on the bone. `AddLodGroup` still receives `part_model` rather than the placed object. I leave that call as it is and will look at it separately. Renaming it here would change which object gets a LOD group.

The same kind of rename goes into the other scripts that use `temp`/`tmp` locals: renderer collectors, the hair-type clamp, space-index trimming, camera lookup, the host-list dedup, the last tween and the league text lists. Every use in each scope has to change, or the code will not compile. No test is needed beyond a build and a quick check that hair variants and mufflers still attach where they did.